The V2p1 `DeliveryDefinitionType` class doesn't fully satisfy `IDeliveryDefinitionWithDetailsType`. Code that holds a delivery definition through that interface can't read or set `DeliveryUserID`, `Density` or `ModificationDate`, so the project probably doesn't compile cleanly alongside the reworked V2p1 interface set. I want the class to expose those members through the interface, backed by its own strongly typed properties, matching how the other V2p1 schema classes are being brought in line.

The class already has explicit `ICommonDeliveryDefinitionBase` implementations for `DeliveryUserID` and `Density`. They map the interface types onto the concrete `UserIDType` and `DensityType[]` properties with an `as` cast in the setter. Those members spell out the fully qualified base-namespace types, `EvdaNix.Schema.StanForD.StanForD2010.IUserIDType` and `IDensityType[]`. `IDeliveryDefinitionWithDetailsType` also declares `DeliveryUserID`, `Density` and `ModificationDate`, and nothing explicitly satisfies it. The public properties are typed to the concrete classes, so implicit implementation can't work. The fix is one explicit implementation per member, each forwarding to the concrete property, in the same expression-bodied form the sibling classes now use. I'll also shorten the existing `ICommonDeliveryDefinitionBase` members to bare `IUserIDType` and `IDensityType[]`. That way both sets read the same.

Edge cases: inside the V2p1 namespace, a bare name may now bind to a V2p1 interface rather than the base one, so I still need to check that each short name matches what the interface declares. The `as` casts mean a foreign implementation passed to a setter silently stores null. That behaviour is unchanged. A test should assign through each interface and read back through the concrete property, and check that a wrong type yields null.